Ranged attacks in the dungeon do not yet work end to end. A waywatcher's bow shot and a wizard's fire dart aimed at a monster that is not beside the caster should land, deal damage and spend the shot or the power. This needs the dungeon scene to set up and tear down everything that projectile attacks rely on. The dungeon play tests should then be able to drive both kinds of attack through taps.

When the dungeon controller starts up, it initialises a fixed set of singletons: CombatManager, CombatTextManager, Choreographer, DungeonFocus and then Dungeon. On teardown it destroys them in roughly the reverse order. ProjectileManager is not part of that set. So a bow shot or a projectile spell probably reaches a manager that was never initialised, and a hit never resolves against the target. Melee attacks do not go through projectiles, and they already work, which fits that picture. I am adding ProjectileManager.initialise() right after CombatTextManager and before the Choreographer. I am adding ProjectileManager.destroy() between the CombatTextManager and CombatManager teardown. That keeps it inside CombatManager's lifetime, so no projectile outlives CombatManager. Whether in-flight projectiles need clearing on destroy is something I still need to check in ProjectileManager.

The new play test should pin down the behaviour. The waywatcher's bow (item template 386) shoots a monster placed out of reach, and a hit takes the dice plus strength, scaled down by the target's toughness. The shot counter should drop to zero. A grey wizard's fire dart should hit for the spell's dice range and spend its power. Both should hit within twelve tries.